The image view model's code is harder to read than it should be. A local variable is misspelled ("entiyEdModel"), and one cast goes through object for no clear reason. Clean both up so the code reads plainly, without changing how it behaves.

After reloading images, the method asks shellService for the active document of type ImageEditorViewModel, stores it in a misspelled local called entiyEdModel, and passes it to ActiveImageChanged. I'm renaming it activeImageEditor, which says what it holds. In the save path, the result of GetDocumentViewModel is cast first to object and then to ImageEditorViewModel. The detour through object adds nothing. A direct cast gives the same result at runtime: null stays null, so the existing model != null check still applies, and a document of the wrong type still throws. I'm keeping the hard cast rather than switching to as, so behaviour stays exactly the same.

One thing to check: the direct cast only compiles if the declared return type of GetDocumentViewModel is related to ImageEditorViewModel. That is probably an interface or base type, but I'll confirm it by building. I'm doing the same kind of rename in the selection handler, where obj becomes selectable. Nothing here changes behaviour, so existing tests should pass unchanged, and a clean build is the main check.